The project does not build. ReportController is declared twice as an ordinary class, with the same fields in each file, and this file imports namespaces that no longer resolve. Reports should compile and run again as one controller, keeping a single logging setup.

Right now this file and a second one each declare a non-partial ReportController that derives from Controller and carries MvcApplication.SessionExpire. Both declare objReportRepository, objLog, path, logtf and errorlogtf, so the compiler sees a duplicate type. Renaming one controller would change the report routes. Merging the two files would make one very large file. Marking both declarations partial fixes the build with the least churn. The fields then have to exist only once. I keep the set in this file: path comes from PathLog through MapPath, and Log and ErrorLog come from configuration. The other file's hard-coded "Info"/"Error", its logPath setting and its export statics all go.

Some things still need a look. I should check any uses of _pageSize, _exportLocation, _excelExportPathOnServer and objReportRepository. I also need to check whether session expiry is still enforced for these actions once the attribute is off both declarations. The stale usings (Models.Ticket, Models.Role, ExcelAutomation, Export_Excel, CommonUtility) get dropped. A clean build is the first check. After that, a report action should still write its log to the configured path.